The sort dialog opened from the unit list (the Sort button) does not work in the rebuilt scene. The code casts its `window` field to a `DecorationUI` subclass, but the scene builder only creates a part of the field's declared type. Its `buttons` and `buttonsLabel` arrays also come out too short for the 14 sort options the code indexes. The dialog should open and show every sort button with its label.

The program builds scene parts from several tables, two of which matter here. `SceneParts` maps an owner type and a field to the part classes to create. So far it has only been used for arrays sized by an enum, such as `GuildBattleEffectManager.m_PoolGenerators`. A separate flat table feeds `SizeArrays` with explicit array lengths per owner and field. `SortDialog` appears in neither. Its `window` field is probably filled with an instance of the field's declared type, and then the cast to `DecorationUI` fails. Its `buttons` and `buttonsLabel` arrays get no fixed length, so indexing up to 14 entries runs off the end. In the other file, `UnitListMenu.OnClickSort` now creates the dialog entity with `new` instead of `default`. That is only a style change for a struct and does not affect this work.

The existing `SceneParts` mechanism already says, per field, which concrete class to create. A single-element array `{ typeof(DecorationUI) }` for `window` fits that shape, so I reuse it rather than adding a special case. I broaden the summary comment to cover subclass parts as well as enum-sized arrays. The two array lengths go into the size table next to the similar `FriendListMenu` entries. I still need to check that the number 14 matches how far the sort code indexes. A test should open the sort dialog from the unit list and check three things. The window is a `DecorationUI`, both arrays have 14 elements, and the callback `SortInit` runs without an index or cast exception.